On larger boards, where candidates can be two-digit numbers, the pencil marks in a cell are sometimes wrong. When the list is too long for one line, the first line can end with a cut-off number, such as "1,2,1," for candidates "1,2,10,11". The second line then repeats the whole list instead of showing only the rest. Candidates should split cleanly between two lines, with each number whole and shown once. Painting also creates pens and fonts on every repaint and never releases them, so drawing resources pile up during long sessions.

When the candidate string is too wide, the paint code takes the first `(numbers.Length / 2) + 1` characters as `n1`. If that piece does not end in a comma, it just adds one. With single digits this works, because the cut always falls right after a digit or a comma. With multi-digit candidates the cut can fall inside a number. For "1,2,10,11" the prefix is "1,2,1", and adding a comma gives "1,2,1,". That string is not a substring of `numbers`, so `numbers.Replace(n1, "")` changes nothing. `n2` is then the whole list, and both lines are wrong.

The fix is to extend the cut forward to the next comma in the original string rather than invent one. I search for ',' starting at `n1.Length` and take everything up to and including it. That way `n1` is always a real prefix of `numbers` and ends on a number boundary. If no later comma exists, the prefix is already inside the last number, so `n1` becomes the whole string and `n2` ends up empty. Drawing an empty second line does no harm. Moving forward, not back to the previous comma, keeps the existing behaviour for single-digit lists, since a prefix like "1,2,3" still becomes "1,2,3,". I'll update the comment to say this and give both examples.

For resources, the per-cell red highlight pen `sp` is made inside the loop, so I dispose it right after its `DrawRectangle`. The pen `p` and the fonts `f` and `f1` are disposed at the end of the method, and so is `p` in the click-highlight `Paint` overload. Explicit `Dispose` calls keep the code's current shape, though `using` blocks would also work. Tests should check the split for "1,2,3,4,5" giving "1,2,3," and "4,5", and "1,2,10,11" giving "1,2,10," and "11". They should also cover a case where the cut lands in the last number, which should give the whole string and an empty second line.